When the scene loads, some entries end up with the wrong files. The setup JSON lookup can match a "line_around_tooth.json" file just because its name ends the same way. For the first entries, the shape and outline lookups can also grab files that belong to individual "tooth~" entries. Each entry should get only its own files.

Right now, `setup_json` is the first raw entry whose Id ends with `name + ".json"`. Any Id ending in "line_around_tooth.json" can satisfy that whenever the name is a suffix of it. That outline file then gets treated as the setup. I want the setup lookup to skip "line_around_tooth.json" outright, because that file already has its own lookup in `json_lineAroundTooth`. The other three lookups, for the supporting shape, the line around the tooth and the qedge designer shape, filter by name only with `Id.Contains(name)`. The comment says matching is by substring, so for the entries handled when `i` is 0 or 1 the name probably also appears inside per-tooth Ids. FirstOrDefault can then return a "tooth~" file.

I'm not rewriting matching to exact names, which would touch every lookup and the `raw.Any` gate. Instead I add a guard to those three filters: when `i` is 1 or lower, exclude Ids containing "tooth~". Entries with `i` above 1 keep the current behaviour, including the known "tooth~1"/"tooth~1x" overlap, which this does not address. A test should give a raw list where a "tooth~" file comes before the right file, and check that entries with `i` of 0 or 1 pick the right file. It should also check that a "line_around_tooth.json" is never chosen as the setup JSON.